The level builder only knows "loader" and "main". The game's own code and the VR challenges expect a main level called "mainscene" and challenge levels "vr1" and "vr2", so returning from a challenge or loading one has nothing to land on. I want "mainscene", "vr1" and "vr2" to load: the main level as it is today under its real name, and each VR challenge as a street with a jump to count and an end, plus an end panel with Return, Reload and Next. Friend and best-score markers in the main run should also be testable.

Today `Levels.Names` holds "loader" and "main". Load builds the loader for "loader" and the main level for anything else, wires the fields, and calls `Settle` for every level that is not the loader. `MainLevel` builds everything inline: the camera holder with the listener and `SmoothCameraAdvanced`, the `AudioSystem` with its 51 clips and six sources, the ground on layer 13, the world and course, the HUD, and the rider with its lanes, body, crash tester and coin images. Any field no level sets gets a plain object from `Make`, created as a child of its owner wherever that owner sits.

The main level has to be named "mainscene", because a challenge's Return probably loads that name, and the shared test helper will load "mainscene" too. A VR challenge needs the same camera, audio, ground and rider as the main level, but instead of the world and course it needs a moving street, a trigger above the road that counts "Run_JumpObstacles", a trigger at the street's end, and a `TutorialLogic` in challenge mode. That logic gets a target of one jump and an end panel, starting at zero x scale, with buttons that call Return, Reload and loadNext. It also gets notification and tutorial labels. Copying the camera and rider blocks would duplicate roughly sixty lines, so I am moving them into two helpers. `Stage` builds camera, audio and ground and returns the follow camera. `Rider` returns the `ghostControler`, and the main level gets ghost and holder back from it through its transform. I am also setting `rider.controller` to the box it already builds. In VR the rider's `SceneControl` is set to tutorial mode and the camera follows it. Any name starting with "vr" goes to the VR builder, so "vr1" and "vr2" share it.

`Settle` now runs only for "mainscene". It probably deals with the main world and course, which a VR level lacks. The loader still skips it, as before.

The auto-made placeholders concern me. Each one is a child placed wherever its owner sits. Placeholder colliders and boxes from fields the level leaves empty, for example on a `UIButton` that `Make` gives a `Collider`, could then sit on the road where the rider runs. In a VR level, with real triggers nearby, that could count jumps or end runs that never happened. Moving every placeholder for a plain `GameObject`, a `Transform`, or an added component to y = -10000 keeps them clear of the road without changing what they carry.

The marker test needs `MarkersSystem` to have real friend markers. `FBIconMarker` gets a Portrait holding a Picture with a `UITexture`, presumably for the friend's picture. `FBMarker` gets a `Rigidbody` so the dropped street marker can fall. Both come from `GameObject.Prefab`, because the marker system probably instantiates them.

The tests should pin these down. In vr1: the info and counter texts, that the street does not move for the first four seconds but moves by nine, and that one jump at the trigger shows "1/1". It should then stop, pay 500 coins, set the level's stat to 2, and open the end panel to scale 1. A Reload followed by a second win must not pay again. Next must load "vr2" and Return must load "mainscene". In vr2: a crash marks the stat 1, and reaching the street's end stops movement and sets it to 2. In the main level: a friend marker gets passed with its notification and the `Run_FriendsPulverized` stat, and then comes the best-score notification.